The KNOTlayout UI tests drive the menus by reflecting into the form's private handler methods by name, such as menuItem6_Click, menuItem2_Click, menuItem3_Click and menuExit_Click. They pass the menu item and empty event args to those handlers. This ties the tests to handler names and skips whatever wiring connects a menu item to its handler. A test can pass even when a menu item is not hooked up to anything. The tests should trigger each menu item the way a user's click would, so they check the real behaviour and survive renaming a handler.

Today several tests fire menu actions through a reflection helper, Call. It takes a method name string plus the sender and EventArgs.Empty, and invokes the private handler directly. The tests that do this open and show every node name, toggle labels on and off, switch link weights, print a page, and exit. The Menu helper already returns the actual menu item object, so the tests hold the real control and only bypass it when firing the event.

The trouble is that invoking menuItem2_Click by name proves the method works, not that clicking menuItem2 runs it. If the Click subscription in the designer code is lost or points at the wrong handler, these tests stay green. They also break for no good reason if a handler is renamed. I'll replace each Call with Menu(name).PerformClick(). That raises the item's Click event through whatever handlers are actually attached, which is what a user's click does. I'm not making the handlers internal or adding a test hook. That would keep the coupling to names and still skip the event wiring.

Some things need checking. PerformClick on a menu item probably only raises Click when the item is enabled, so items that begin disabled or rely on state set by Open would silently do nothing. The tests that open a file before clicking should be fine. The first test and the print test click menuItem6 before or after Open and rely on its handler running, so I'll confirm menuItem6 is enabled at that point. Handlers that look at the sender should still get the menu item itself. ExitClosesTheWindow expects the form to be disposed after the click, and Close on a shown form should still do that. The Call helper stays in use elsewhere for non-menu handlers, probably, so I leave it in place.

The assertions themselves don't change. Label toggles empty and refill layoutGraphPanel. Checked flags move between menuItem3 and menuItem6. Dark pixels show up at link midpoints, and the title text is right. Now they pin down that each menu item is actually wired to its behaviour.